Inside the assembly, building a TdsTPumpDmlLabel node requires the protected serializer constructor, with its meaningless trailing int argument, or else supplying a location first. Parser and tooling code needs simple internal constructors, with and without a location. They should validate the required members and behave consistently with the other script AST nodes.

Today TdsTPumpDmlLabel exposes a protected constructor taking point, dML, label, labelName and action plus an int __filler that only tells that overload apart from the others. Another constructor takes the LocationInfo by ref as its first parameter. Neither suits callers inside the assembly that want to build a node in the natural member order. The same gap exists across sibling nodes such as TdsRemark, TdsTdp, TdsImportReset and TdsExportReport, and those are getting the same pair of internal constructors. TdsTPumpDmlLabel should follow that pattern so the nodes stay uniform.

I'll add two internal constructors, both marked ExcludeFromCodeCoverage like their neighbours. One forwards to the filler overload with 0. The other takes the location as a trailing ref parameter and forwards to the location-first constructor. Both run MemberValidation(dML, label, labelName) inside the chained call, so validation happens before the base constructor runs. The optional point and action are not validated. The ternary yields point or default only so the call type-checks. A test should construct the node through both overloads, check that members and location are kept, and confirm that a null labelName fails validation.